Some local variable names in the enemy wave and spawning code don't say what they mean. A flag called `max` is set when a level stays on its final wave with a speed bonus. The Stony color pick is stored in a variable called `colorRange`, though it holds a roll rather than a range. One position assignment also ends in a stray double semicolon. Readers should be able to tell what each value means without tracing it. This is a readability cleanup, and game behavior must stay exactly the same.

In the wave-advance block, `max` starts false. It becomes true only in the branch where `eventType` is "none" and the level generator life for the current level is not -1. In that branch `currentWave` is pinned to the last index of `enemyPercentList`. Later, when the level is not 30, the flag decides whether `enemyspeed` gets an extra bump on top of the wave's base speed. The name `max` says neither of these things, and it reads like a numeric limit. What the flag really means is "the level keeps playing its last wave," so `stayOnLastWave` fits, and the comment above the block already describes it that way. In the Stony spawn code, the value from `Random.Range(0, StonyNumberOfColors)` is one draw, not a range. I'll call it `colorRoll`. Only a roll of 1 gives Blue and anything else stays Red, as the comment notes. I'm not changing that mapping here.

This is a pure rename. A shorter name like `isMax` would keep the same ambiguity, so it doesn't help. Each identifier is local to its method, so nothing outside the file needs updating, but I'll still check for name clashes within the same scope. The `;;` after the enemy position Vector3 is just an empty statement, and removing it changes nothing. The same naming pass is happening in related scripts, such as coin motion and return shots, so the style stays consistent.

No logic changes, so the test is mainly that the code compiles and plays the same as before. A check could confirm that a level with no event and a generator life other than -1 still stays on its final wave with the extra speed. Another could confirm that a Stony roll of 1 still gives Blue and any other roll gives Red.